The contact pick dialog's grid should list only active entries, and users should still be able to filter, sort and page within that list. Today the active-only restriction is tied to the address the grid reads from. When the grid sends its own filter, sort or paging options, the request can end up malformed or lose the active-only condition.

Right now GetOdataAddress builds the data address by tacking "?$filter=IsActive eq true" onto "odata/odinfopickcontacts". The grid has AllowPaging, AllowFiltering and AllowSorting on, so its data manager probably adds its own query string options to that address. A second query string, or a second $filter next to the one the user builds, is fragile. The service may reject it, or one filter may override the other. The doc comment also claims the server returns only active tags, which is really just this hard-coded URL part.

I'll make the address the bare "odata/odinfopickcontacts" again. The active condition moves into a readonly Query field, ActiveQuery, with Where("IsActive", "equal", true), and I pass it as the grid's Query attribute. That way the data manager combines it with user filters into one $filter. I'll change the comment to match. The builder needs a sequence number that stays fixed for this source position and is unique. I'll use 84, but I should check that nothing else in the builder already uses it. A test should confirm that the request carries one well-formed $filter that keeps IsActive together with a user column filter, and that inactive contacts never show up, including on later pages.